Several PlayerPrefs lookups in GameController wrap constant key names in string.Format calls that format nothing. One of them also passes an extra argument that is never used. This makes simple key reads look like they build dynamic keys. The lookups should use the plain key strings so readers see the real keys at once, with behaviour unchanged.

Three lookups are affected. The "abshu" check sets beltIntroDone, the "ctr" check reads the daily coin float, and the "cccid" read loads curCharacterId in the singleton setup. Each passes its key through string.Format even though the format strings have no placeholders, so the result is always the literal. The "cccid" call passes an empty string argument that is simply ignored. Removing the wrappers therefore yields the same keys and the same behaviour. The only cost today is confusion: a reader could assume these keys are built per-character or per-slot, and the extra parentheses add noise.

I could switch to shared key constants, but other places, such as ShowBeltIntro2 and CheckBeltTut, probably write these keys too. Centralising them would mean touching those sites, so for now I keep the literal strings exactly as they are. The keys must not change by even one character, or saved progress would stop being found. GetInt("cccid") still returns 0 when the key is missing, which keeps the standard-character default described in the comment. A test should confirm that saved values under "abshu", "ctr" and "cccid" are still read correctly, and that a missing "cccid" gives character 0.